In the credit copy of the shared strategy form, the algorithm price table (最优五档转撤销, 对手方最优, 本方最优, 最新价) and its two defaults (对方最优价格 for TWAP, 本方最优 for the rest) refer to prices by names that the price-type enum holds as their own separate codes. Those codes are not the price types the labels stand for, so a chosen or default price goes out as the wrong type. These names should resolve to the right price types and show their Chinese labels.

Right now the price-type enum gives `B`, `delayOpen集合竞价时段委托买入指令` and `Q` their own numbers: 0x117, 0x12f and 0x133. They sit among the plain coded entries, with no `FieldDescription`. The credit form looks up its table rows and defaults by these names. It therefore gets values that don't match 最优五档转撤销, 对手方最优 or 本方最优, and it has no label to show. Lower in the enum there is already a block of aliases such as `FixLimitPrice_Entrust`, `PRICETYPE_FIX` and `限价`, all set to `UserDeft`, and the iceberg names `LAST` and `COUNTER`, each with a description. That is the pattern the code itself offers. So I'll drop the three stray numeric entries and re-add the names as aliases. `delayOpen集合竞价时段委托买入指令` maps to `Const_ST_PriceType_FiveAndCancel`, `B` to `BestPrice` and `Q` to `HomeBestPrice`, each with the matching label. A comment will tie them to the form's table. I'm not inventing new codes or remapping at the call sites, because every consumer that resolves by name then gets the right value without changes.

Side effects to check. 0x117, 0x12f and 0x133 stop being defined, so any stored setting or message that still carries them needs a look. Also, with duplicate values, `Enum.GetName` or `ToString` on those values may return an alias rather than the canonical name. Anything that serialises by name should be checked. A test should pin down that parsing each of the three names gives the same value as its target member. It should also check that the description lookup returns 最优五档转撤销, 对手方最优 and 本方最优.